The print-letter form carries dead weight that makes it harder to read. It keeps a private field that holds a reference to itself and uses it only to hide and show the window around Excel range picking. The page-printing handler loads the delivery-notification image from the project resources on every page and disposes of it without ever drawing it. That costs a resource load per page for nothing and keeps an otherwise unneeded using directive. Please remove this clutter so the form is simpler, without changing how range picking, the sender and receiver grids, or printing behave.

Today PrintLetterForm declares a field thisForm of type System.Windows.Forms.Form. The constructor sets it to this before InitializeComponent runs. It is then used only for Hide and Show calls, in three handlers. Those are the receiver grid's cell handler that links a row to a sheet cell, choiceRangeButton_Click and the sender grid's cell handler, each with its Hide and the matching Show after the Excel InputBox closes. Since the field always points at the form itself, this.thisForm.Hide() and this.Hide() do exactly the same thing. The field is an extra name for the current instance and nothing more.

PrintDN_PrintPage begins by assigning Resources.DeliveryNotification to a local img and ends with img.Dispose(). Between those two lines, the code places up to three forms per page from the front of the lists and sets HasMorePages. I need to confirm that img is never passed to a drawing call in that body. If it is not, every page pays for a resource fetch and an allocation it never uses. Removing both the load and the dispose keeps them paired, so nothing leaks and nothing gets disposed twice. The drawing helpers that PrintPage calls may load that image themselves, but that is their concern and stays as it is.

I could have kept the field and made it readonly, or changed its type to PrintLetterForm. Neither does anything that this cannot already do, so the cleaner fix is to delete the field and its assignment and call Hide and Show on the form directly. The constructor is left with InitializeComponent and whatever follows it.

Once img is gone, Resources is no longer referenced in this file as far as I can tell, so the PrintBarcodeExcel.Properties using directive can go as well. I need to search the rest of the file for any other Resources or Settings reference before dropping it. If one exists, the build will fail and the directive has to stay. The same check applies to thisForm: any use outside the hunks I am editing would also break the build, and that is a useful safety net.

These are behaviour-preserving edits, so testing is mostly regression. Choosing a receiver or sender cell, and choosing a range with the button, should still hide the form while the InputBox is open and show it again afterwards, including when the box is cancelled and the cast throws into the catch. A print preview with seven records should still give pages of 3, 3 and 1, as the existing comment describes, with the same output as before.